In the report definition view model, choosing a different connection after the first one keeps the hierarchy list that was looked up for the first connection. The hierarchies offered should follow the currently selected connection, unless the caller supplied its own list. Separately, setting a slice member to null should not crash when the slice is also kept as a string dictionary.

Today SetConnection fills _includedHierarchies from _ctx.DataEngine.GetHierarchies(conn) only when the field is null. Once the first connection fills it, the field is never null again, so a second connection reuses stale hierarchy names. The comment in the code even says so. I cannot just drop the null check and always re-query, because a caller may pass in _includedHierarchies on purpose, and that list has to survive a connection change. So I add a private bool, _includedHierarchiesFromConnection, that I set whenever the list comes from the engine. SetConnection then re-queries when the list is null or was filled from a connection, and leaves a caller's list alone. Anything else that assigns _includedHierarchies should probably clear this flag, and I still need to check those paths.

In the slice setter, _sliceNoRanges[hierarchy] = member.Value throws when member is null. Slice itself accepts the null, so I use member?.Value to store null there too. Tests should cover three things. Switching between two connections should give each one its own hierarchies. A list supplied by the caller should survive a connection change. Assigning a null member should store null in both dictionaries.